When the last voucher is deleted, the header fields keep showing the deleted voucher's customer, item and quantity. Pressing New while the cursor is in a header field of the shown voucher runs that field's handlers against the blank voucher. This can open a pick list, and the cursor may not start in the first field. Subsystem menu commands also ignore a value still being typed. Fields should clear, New should open no dialog and start in the first field, and commands should take typed values.

After a delete removes the last row, the refresh leaves drvPh null. With no row behind them, the data bindings push nothing, so txtMa_Kh, txtMa_vtn and txtSo_luongn keep their old text and value. When drvPh is null I walk the form's controls recursively. For each binding I set its bound property to null, which should show as "" for the text boxes and 0 for the numeric field. New() switches to the blank voucher while focus still sits in txtMa_Kh. The Leave/Validating handlers then fire on the blank row, which probably opens the customer lookup. I move focus to frmVoucherFirstControl first, while the old voucher is still in view mode. That lets the field be left against valid data and puts the cursor on txtMa_Gd. The subsystem menu called Invoke directly. I make ValidateActiveField internal and gate Invoke on it, as the toolbar's Lưu does.

The tests pin these down. After deleting the last voucher, the three fields read "", "" and 0m. New from txtMa_Kh raises no dialog and leaves ActiveControl on txtMa_Gd. A subsystem command run after ticking txtHa_kho_yn still reaches its filter dialog.